Gacha results can crash while building the result entries. The library lookup that fills monsterJoin fails with a null reference whenever the library holds an entry with no mst. Building the results should tolerate such entries, matching on index only among entries that have mst.

Right now the code first counts library entries whose mst is non-null and whose parsed mst.index equals addData.inventoryId. Only if that count is above zero does it call library.Single to fetch the entry. The Count predicate guards against a null mst, but the Single predicate calls int.Parse(c.mst.index) unconditionally. Single runs the predicate over the whole library, so any entry with a null mst throws, even when a valid match exists elsewhere.

The fix is to give Single the same null-guarded predicate that Count already uses, so the two agree on what counts as a match. I am leaving the rest as is. Single still throws if two library entries share an index, and the comment will say that. A test should put a null-mst entry in the library alongside a matching entry and check that monsterJoin is set without an exception.